Faction checks across the GUI use a mix of names for the same two sides: TERMINATORS, HUMAN, SpaceMarine, TheEmperorsChildren, IMPERIAL_FISTS for one and ALIEN, Genestealer, Enemy for the other. The deploy switch area should compare against a single consistent pair of faction identifiers, so it stays in step with the faction enum.

In SwitchArea the early check asks whether the current player from SHTurnController is the TERMINATORS faction. Only then does it look at whether the model is in PlaceUnitsPhase. The other views do the same kind of check under different names for the same side. PlaceUnitActionView uses HUMAN, MoveActionView uses SpaceMarine, and the debriefing code uses IMPERIAL_FISTS. The first side is settling on UnitFaction.Faction1 and the second on Faction2, so this comparison has to use Faction1 or it falls out of step with the enum.

I could keep an alias for the old name, but that keeps the mix of names around. So I point the comparison straight at Faction1. The logic stays the same: the same side goes through to the phase check, and everyone else skips it. I should probably grep for any leftover old faction names that still need converting. A test should check that a Faction1 player in PlaceUnitsPhase still reaches the switch handling.